The sell panel has several small bugs. When the mineral count is an exact multiple of six, the scroll area is sized for one more row than it needs, which leaves empty space at the bottom. The buy panel has the same problem. Opening the mineral viewer or the exchange dialog more than once stacks up duplicate handlers, so cancel or confirm can fire several times and sell more than once. After a sale, the coin total shows raw digits instead of the comma-grouped format used elsewhere. All three should behave correctly.

The grid-height calculation in SellPanel computes rows as childCount / 6 + 1. That over-counts by one whenever childCount is divisible by six: twelve items give three rows instead of two. Switching to the ceiling form (childCount + 5) / 6 gives the correct row count. When childCount is zero, result becomes 0 and the height formula gives only 5, but the existing clamp to a minimum of 680 covers that, as well as any other small count. BuyPanel uses the identical formula, so it needs the same fix. A test should check the row count at 0, 1, 6, 7 and 12 items.

The event wiring is the real risk. OnCancelButtonEvent on mineralViewer, and OnConfirmButtonEvent and OnCancelButtonEvent on exchangeViewer, are subscribed with += every time the viewer opens. Nothing visible ever unsubscribes them, so each reopen adds another copy, and one confirm runs OnConfirmButtonClick repeatedly, which probably means repeated GainCoinExp and UseItem calls. I could move the subscriptions to Start, but the handler methods stay the same and reopening is the normal flow. Doing a -= before each += is the smallest fix: it is idempotent and does nothing on the first open. A test should open and close the dialogs several times and then assert that one confirm sells exactly once.

Finally, the coin label after a sale uses ToString(). I'll use Services.GetCommaString, which probably matches how coins are shown elsewhere.